The change-password test in LoginTests is flaky. After a refused attempt, the dialog's handler can still clear the new-password fields after the message has been answered, and that can wipe the values the next attempt just typed. At the end, the test can also move on while the dialog's modal showing is still ending. Each attempt and the following steps should run against a settled dialog so the test passes reliably.

The test loops over four attempts against fChangePwd. Three are refused, with LangStr(51), 52 and 58, and the fourth is accepted with LangStr(61). For each one it fills txtAcct, txtPwd and the new-password boxes, clicks cmdConfirm and answers the message. Answering "OK" only dismisses the message box. The refusal handler probably runs on past it and empties the new passwords afterwards, and that can overwrite the next attempt's input. So before filling each attempt I wait on the UI thread until txtNPwd or txtPwd is empty. On the first pass nothing has been typed yet, so the wait should pass at once. I also want a comment explaining why the wait is there.

After the loop the test currently waits for the dialog to stop being Visible. The form can be hidden while ShowDialog is still unwinding, and then the next step, opening fJALTALIXLogin from menuCon, can start too early. I'll wait for Not fChangePwd.Modal instead, the same check the symbol and FATS-login tests use after closing their dialogs. The test should then pin down that all four messages come in order and that the connect dialog still opens afterward.